Several behaviours on the front-side (表面) preview tab are wrong or unchecked. Changing the address-side positions with the arrow buttons does not redraw the preview, while the sender-side positions do. Vertical layout with an empty municipality or name, and sender lines missing, should still draw. With an envelope, the back tab should not allow front-side subscripts, but returning to the front must re-enable every position group. The joint-name (連名) area should appear only for a person who has a spouse or children. Edited owner information should refresh the sender-line choices. Each of these needs a regression test.

ReLoad is the routine that redraws the front-side preview, and its Handles clause starts at NumericUpDown13. So NumericUpDown1 through 12 and 42 through 44, the address-side and extra position spinners, do not trigger a redraw. Clicking their arrows changes the stored value, but PictureBox1 keeps the old picture until something else calls ReLoad. The fix is to list those controls in the same Handles clause. I prefer that to a separate handler or to calling ReLoad from each ValueChanged, because ReLoad already does the whole repaint and reads every value. One clause keeps all position inputs in one place. A test can count PictureBox1.Invalidated after calling UpButton on NumericUpDown1 and NumericUpDown44, one from each end of the new range.

The other behaviours I want to pin down while I am in this area. The first is vertical writing (CheckBox11) for a second person whose 市町村 and 名前 are empty. It uses an owner file that has the name, company, department, title and memo lines, and steps forward with 進むToolStripButton. Drawing must not fail on the empty strings, and the radio-button state (RadioButton11 and RadioButton1) must hold after the move. I'll check that the rendered picture is non-empty.

The second is the envelope case. I choose 長形3号, turn on CheckBox17, and switch TabControl2 to its back-side tab. The 表面添字 menu item should be disabled there and GroupBox6 locked. Coming back to the front tab, all of GroupBox6, 9, 10, 13, 23 and 18 must be enabled again. The edge case to watch is that leaving the back tab really restores every group, not only the ones it disabled. I still need to look at the tab-change handler to confirm which groups it touches.

The joint-name group, GroupBox21, should be visible for the first person, who has a child added, and hidden after moving to the second person. That probably depends on the visibility being recomputed on each record change, not only when the tab is entered. Finally, after editing the company in the owner-information dialog and pressing its OK button, ComboBox4's first item should read the new company, so the sender-line candidates must be rebuilt from the saved owner data. Each test uses the existing helpers (タブのForm1, 住所録ファイル, 応答しながら, 絵) so they stay consistent with the rest of 表面Tests.